When SDPBi_PTUse is not "Yes", the prestress input routine does not run at all. Any setup it does that later steps may depend on is then missing. The routine should always run, but tendons should be read from the sheet only when prestressing is switched on.

Right now the caller only calls Prestress_input() inside the Use_PTyesno = "Yes" branch. When prestressing is off, nothing in that routine runs, including initial assignments such as Tnoi = 1. Later code probably expects that state; I still need to confirm which parts. I am moving the call outside the If so it always runs. The jacking-stress read stays inside the branch. That means the routine itself must stop reading tendons when PT is off. Otherwise, stale or leftover tendon blocks in the sheet would be loaded into varying_iniPTcoord even though the user said No.

The smallest guard is on the tendon While loop: it continues only while storelo is non-empty and Use_PTyesno is "Yes". I prefer this to an early exit near the top of the routine, because the code ahead of the loop still runs in both cases. The comparison is exact, so only the string "Yes" turns tendon reading on. VB's And does not short-circuit, but both sides are plain comparisons, so that does no harm. A test should fill in tendon rows with PT set to No and expect no tendons to be read. The same sheet with Yes should read tendons exactly as it does now.